Showing a talent's effects over the network currently requires every caller to say which way the character is facing, even for effects where direction doesn't matter. Callers should be able to leave the facing direction out and get the normal right-facing result, so non-directional talents need less boilerplate.

Both ShowTalentFXOnNetwork and ShowTalentSecondaryFXOnNetwork take talentName, isMaximized and facingRight as required arguments and pass them straight through to CmdShowTalentFXOnNetwork and CmdShowTalentSecondaryFXOnNetwork. The facingRight flag only matters for effects that flip with the character. For the rest, callers have to invent a value, and adding a second overload would just repeat the forwarding. I think a default of true on the public wrappers is the smallest fix. It leaves existing callers with identical behavior and lets other code, probably in other files, drop the argument.

I'm leaving the Cmd methods' signatures alone, since networked command parameters are better kept explicit. The wrappers still always pass a concrete value on. Callers that drop the argument still need a look to confirm that right-facing is really what they want. A test should check that leaving the argument out forwards true, and that passing false explicitly still reaches the command unchanged.